Some server calls carry no form fields, yet `ObservableClient.Post` demands a data dictionary. Likewise, some battle types have no target id, yet `CreateBattleAsync` demands one. Callers should be able to leave these arguments out instead of passing placeholder values.

Right now `Post<TModel>(uri, data, throwOnError)` takes `data` as a required parameter. `CreateBattleAsync(battleType, battleTargetId, eventId)` takes `battleTargetId` as required and already defaults only `eventId`. Callers with nothing to send must therefore invent an empty dictionary or an empty string. I'll make both parameters optional with a default of null. That is lighter than adding an overload for each case, and the existing named and positional calls keep compiling.

The edge cases come from null flowing downstream. The web layer seems to cope with a null form, since `PostWWW` substitutes an empty dictionary when it gets one. Still, I need to check that `Post` itself doesn't iterate or log `data` before handing it on. I also need to check that `CreateBattleAsync` leaves out the target id from the query when it is null, rather than writing a literal empty value. The comment about `BuildURL`'s trailing "&" makes this matter.

Tests should cover three things:
- a `Post` with no data sends an empty form body;
- a battle created without a target produces a well-formed URL;
- calls that pass all arguments behave as before.